A particle spawned above the ground, such as a leaf dropped at some height, should fall slowly, give or take the wind. Its sprite should sit above its shadow by exactly its current height. Otherwise airborne particles look detached from their shadows or drop too fast.

ParticleHandler.CreateParticle takes a start position and what I read as a starting height of 1f. Each particle has its own transform (trans), a shadow transform (shadowTrans) and a height field. The movement update probably moves the shadow along the ground and places the sprite above it. What I need to confirm is that the sprite's vertical offset is recomputed from height every frame, and that height drops gradually rather than all at once. The existing tests check that particles appear and eventually disappear. Nothing pins down how a particle in the air is drawn relative to its shadow.

I am adding a test in AmbientTests. It starts the farm, creates a leaf at (2, 2) with height 1, and finds that particle in particlesToMove by its sprite. It then runs 10 frames and checks three things. The sprite's y stays between 1.8 and 2.2, which leaves room for wind. The distance between sprite and shadow equals height to three decimals. Height is still above 0.8, so the fall is slow. I check the offset against the live height rather than a fixed number, because wind and fall speed can change.